Complex settings read from the database can change on their way back. When a stored colour such as "160, 160, 160" happens to match a system colour, it loads as that system colour, and the next save writes "ButtonShadow" instead of the RGB value. Settings should round-trip unchanged, so reading and then saving without edits leaves every colour stored exactly as before.

The DbService method that loads RbsComplexSettings deserializes the stored JSON with plain JsonConvert.DeserializeObject. That path goes through the standard Color type conversion. A string like "160, 160, 160" becomes a Color that is flagged as a known system colour when its RGB matches one. On save, that colour serializes by its name, "ButtonShadow", not by its RGB. The stored text therefore drifts, and its meaning now depends on the machine's system palette.

I want a read-only converter used only by the read path. It still parses the stored text with ColorConverter, so names, #hex and comma-separated RGB all keep working. When the result IsSystemColor, it rebuilds the colour from ToArgb so that it is plain RGB again. Other named colours stay as parsed, so a stored "Red" still comes back as "Red". CanWrite is false, which leaves serialization untouched and means the write path needs no change. The converter assumes the token is a string; a null value becomes an empty string, and I still need to check how ColorConverter handles that. A test should load "160, 160, 160", save it without edits, and expect the same text back, not "ButtonShadow". It should also check that a plain named colour round-trips.